Clicking a tel: link while the app is already running makes the open window dial the number immediately, with no chance to check or correct it first. The window should come forward with the dial pad showing that number, ready to confirm. Likewise, a search typed while the dial page is shown currently does nothing there; it should fill the dial field.

When a second instance starts, OnActivationRequested shows and activates the main window, reads the number the other instance left, logs a warning if it cannot be read, and then calls _mainViewModel.Dial(number) directly. An accidental click on a tel: link therefore places a call at once. I want the same result as an explicit "open the dial pad with this number". That is why I route it through OpenDialPadWith, which already exists in this class, rather than adding a separate path. The empty or unreadable case still does nothing beyond bringing the window forward and, when unreadable, logging a warning. I also update the summary comment so it says the keypad opens.

The search switch in the same class handles Contacts and Companies by calling _contactsView.SetSearch, but it has no case for MainPage.Dial. On that page I set _mainViewModel.SearchText to the query so the dial field follows the search. I should check that SearchText on the view model is the property the dial field binds to. A test should confirm that a tel: activation leaves the number on the dial pad and does not start a call.